The comments in the SQL schema test refer to callers by bare numbers such as "006" and "015-017", for example "016 SqlServerStorageProvider" and "015 DbStorage and the 006 converter operations". Nothing in the codebase gives these numbers a meaning, so readers can't tell where the procedure names and parameters come from. The comments should point to the callers by name, so the test stays understandable on its own and can be checked against the code it mirrors.

The test lists the tables and procedures that the schema scripts have to create, along with the parameters each caller passes. It is grouped by comments that tie each group to its source. Those comments use numeric tags: "the callers in 006 and 015-017", "016 SqlServerStorageProvider", and "015 DbStorage and the 006 converter operations and data sources". Nothing in the test explains what the numbers mean, so they add no information. They also make the comments read as if they depend on some outside numbering. The useful part is the class names, SqlServerStorageProvider and DbStorage, and those still make sense without the numbers.

So I'll drop the numbers and keep the names. The header comment becomes "taken from their callers". The group comments become "SqlServerStorageProvider" and "DbStorage and the framework's converter operations and data sources". I'm keeping "the framework's" in place of "006" so the converter group still tells the reader where to look. I considered adding a legend that explains the numbers, but that would keep an indirection nobody needs.

Only comments change. The dictionary entries, the parameter lists and the test logic stay the same, so no test needs changing and there is nothing new to pin down.